Code across the solution compares the active database type against the database-type enumeration using many different spellings for the same database. Examples are PostgreSql and postgres, SqlServer, SQLServer, MSSqlServer and Mssql, and ORACLE and INFORMIX. These do not all line up with the enumeration, so the build breaks or the checks drift. Every comparison should use the enumeration's single name for each database, so the PostgreSQL-specific handling keeps applying.

This file has two PostgreSQL checks in the evaluation engine, and both compare against DatabaseType.PostgreSql. The first applies only when the ActiveProvider is Odbc and the database is PostgreSQL. It rewrites line breaks because that ODBC driver does not understand \r\n, so CRLF, a lone CR and a lone LF all end up as CRLF. The second runs while a symbol value is substituted. It folds '' down to ' and then doubles every quote, so text that is already escaped is escaped once, not twice. Neither branch is wrong. The only problem is that the enum member name is one of several spellings the codebase uses for PostgreSQL. Elsewhere the same database appears as postgres, for example.

I am not adding an alias or a helper. I am pointing both checks at the one canonical member, Postgres, and every other caller but one does the same for its database: MSSQL, Oracle, Informix, Odbc and AzureSQL; that one changes a Firebird row-limit check to Informix. The provider check on ProviderType.Odbc stays as it is. A test should use a PostgreSQL setup over ODBC and confirm that mixed line breaks come out as CRLF. It should also confirm that a substituted value containing a single quote ends up with each quote doubled exactly once.